Filtering the employee search by employee type doesn't work. The form lets users pick several types in the type list, but the search doesn't return employees matching any of the chosen types. Selecting one or more types should narrow the results to employees whose type is among those selected.

In EmpManager's where-clause builder, the "EmpType" case takes searchCriteria.GetValueString(i) and appends a single equality against EMPLOYEE.EMPTYPE. The search form stores an ArrayList under "EmpType", not a single string, so one string comparison can't express several selections. The form also fills that list with each item's Description, while EMPTYPE is probably compared by code. Days of week and accident factors already use Code. I'm switching the form to Code and, in the manager, casting searchCriteria.GetByIndex(i) to ArrayList. I'll emit one equality per type, escaped with SqlText and joined by " OR ". I'll trim the trailing " OR " with Remove(Length - 4, 4) and wrap the group in parentheses so it combines correctly with the other AND conditions.

The form only adds the key when something is selected, so the list shouldn't be empty. An empty list would still produce a broken clause, because the trim would cut into the "(". The test adds a search with the first type selected on top of the name and hire-date filters, and expects the same "102", "104" result.